Every caller of the gender-term data interface has to pass an LCID to LoadAllTranslatedGenderTerms and DeleteGenderTermTranslation, even though the parameter is nullable so that it can be left out. Callers should be able to omit it and get the null, no-language behaviour.

Both methods on this interface take an int? LCID, and the doc comments already say it can be omitted, or that a delete may target a term's translations without naming one language. Still, the signatures give no default, so a call with just the genderTermId, or with no arguments at all, does not compile. Code written to the documented shape probably breaks here. The fix is a default of null on each parameter. That keeps existing calls that pass a value or an explicit null working unchanged. The other route would be a second overload without the parameter on the interface, but that doubles the surface every implementation has to carry.

C# takes default values at the call site from the declared type. So calls made through a concrete class only see the default if that class's signature declares it too. I still need to check the implementing class and add = null there as well. A compile-level test should call both methods through the interface without an LCID and check that null reaches the implementation.